The test harness's way of starting the program always begins with a new, empty database. Tests that save settings and then check that the next start uses them cannot restart against the same data. I need a restart that keeps the current database.

Today StartFresh runs a fixed sequence. It hides the login dialog if it is visible and drops frmMain and frmLogin, so frmMain_Load runs again. It then calls Db.Reset(), runs the optional prepare action, posts frmMain.Show() and answers the port prompt when InitConf ID 9 is empty. The unconditional Db.Reset() is what stops a "used at the next start" test: the saved hotel data is gone before the new main window loads.

I'll add an optional newDb flag that defaults to True, so every existing caller keeps its behaviour. With False, only the reset is skipped. Writing a second restart helper would copy the form teardown and the port handling for one line's difference. If the kept database already has a port in ID 9, the Ui.Answer step is probably skipped, which is what a restart needs. The prepare action still runs, but now against the kept data. Wrappers such as StartAsAdmin probably need a look to see whether they should pass the flag through. The test should save hotel data, restart with newDb False, and assert the values are still there and shown.